The genetic solver can take over a plan whose fitness is better but which runs longer than the current plan. Users then get back a schedule that finishes later than before. A result should be accepted only when it is no longer than the plan the solver started from, so running the solver never makes the project longer.

Right now RunGeneration sorts the population and treats the top individual as an improvement when it has no errors and its Fitness is below m_BestFitness. Only then does the Score carry copies of tasks and resources. Nothing compares durations, so a plan that scores well on overlaps or cost but stretches the schedule can still be handed back. My fix is to record the starting length in InitializePopulation, from model.Tasks.TotalTimeSpan, as m_StartDuration. Then I add top.Duration <= m_StartDuration to the improvement condition. Using <= lets an equally long but better plan through. I am not folding duration into fitness, because that would change scoring everywhere. A plain gate keeps the meaning of fitness and the reporting of the best individual as they are. It also needs Individual.Duration to be measured the same way, so Duration should come from Tasks.TotalTimeSpan and not from MaxDate minus MinDate.

Edge cases: an empty model has a zero total span. That is probably where the test checks that InitializePopulation reports TimeSpan.Zero and not the MinValue minus MaxValue result. The dialog's duration percentage also divides by the initial duration, so it needs a guard against zero. Separately, Mutate should move the individual's own Tasks, not OtherIndividual's, because a parent's tasks must not move after Recombinate. The test should check several things. Scores that carry results have strictly falling fitness, links are kept, and tasks start no earlier than the start time. The overall span never exceeds the starting length, and at least one gain occurs.